In the socket Select override, the catch-all handler copies the caught exception into a local `error` variable that is declared at the top of the method and used nowhere else, then builds the library exception from it. Remove that redundant local so the method is shorter and easier to follow, with no change in behaviour.

Select declares `System.Exception error` at the top and assigns it only in the final catch block, where it holds `otherError` just before `BuildException(error)` is thrown. That catch block is the variable's only use. The detour adds nothing: the catch variable is already in scope, and the extra declaration suggests to readers that other paths set `error`, when they don't. I will delete the declaration and the assignment and pass `otherError` straight to `BuildException`.

The rest of the block stays the same. It still stores `otherError` in the oddly named `Borland.Delphi.Units.System` field before throwing, and the earlier handler still nulls that field. The thrown exception is the same object built from the same input, so callers see the same error family. Nothing else changes. A test that forces a non-socket failure in Select and checks that the exception comes from BuildException would be enough to confirm this.